The border-crossing ruleset screen reads the controller's two rulesets into locals named newMode and oldMode. The first one, called "new", actually fills the current-rule label. The names should match what each value means so the next reader doesn't misread or "fix" it.

Right now MyController.GetBorderCrossingRuleset fills newMode first and oldMode second. The first switch, on newMode, sets lblCurrent, and the second, on oldMode, sets lblNewRule. So the value called new drives the current label and the one called old drives the new label. The display itself works. The trouble is that the names say the opposite, and someone could swap the arguments to make them look right and break the screen. I rename the locals to currentRuleset and newRuleset, in the same out order, and switch on those. I am renaming rather than swapping arguments because the output is already correct.

The other screens calling GetCurrentEventValues have the same problem with names like timeEnd and coDriversEventTime, so they get the same treatment. I should still check that the controller's parameter names agree. A test should confirm that each label shows exactly the text it did before, including the "<current>" and "<new>" designer text for rulesets no case matches.